Two small spots in the main controller carry redundancy that invites drift. The power-field timer's starting value repeats the display duration as a literal, and the leaderboard score goes through an unnecessary cast. Tidy both without changing behaviour.

The timer `powerFieldCurrentTime` starts at a hard-coded 0.7f, which is the same value held by the static `powerFieldDisplayTime`. The intent is probably that the timer begins "full", so no power field shows at startup. If anyone tunes the display time, the literal silently goes out of sync. A field initializer may reference a static field, so initializing from `powerFieldDisplayTime` is legal. It expresses the intent and keeps behaviour identical today. I don't need to move the initialization into `Start` or `Awake`, since the static is already set when the instance field initializer runs.

In the score report, `Mathf.RoundToInt` returns an int. The explicit `(long)` cast plus the extra parentheses add nothing, because assigning an int to a `long` widens implicitly. Dropping them leaves `fullScor` and the `Social.ReportScore` call unchanged. Nothing else needs to change. A check would only confirm that the initial timer value equals the display time and the reported score is unchanged.